In `ColumnType.Compare`, the locals `str1` and `str2` say nothing about what they hold. Please give them names that show they are the serialized XML of each column type. This is part of a wider tidy-up of vague local names, and behaviour must not change.

`Compare(ColumnType t1, ColumnType t2)` writes each column type through `WriteXml` into an `XmlTextWriter` wrapped around a `StringWriter`. It takes the resulting strings and returns whether they are equal by ordinal `Equals`. The locals holding those strings are called `str1` and `str2`, which hides the fact that the method compares XML serializations rather than some display string. I'll rename them to `xml1` and `xml2`, matching the renames of generic locals like `num`, `obj2` and `str1` being made elsewhere.

This is purely a naming change. The writers, the serialization calls and the equality check stay exactly as they are. I am not touching how the writers are created or disposed, or whether comparing serialized text is the right approach, since those would change behaviour. Nothing else in the method refers to the old names, so no other edits are needed here. Any existing test of `Compare` should pass unchanged. A useful check would pin down that two equivalent column types compare equal and differing ones do not.